The home scene hard-codes tag strings ("BottomPlane", "Meal", "Penguin", "Field") and tuning numbers (the 19-unit play-area clamp, the 10-unit search radius for nearby penguins, 15-minute thresholds) in many places. A typo in a tag fails silently, and retuning means hunting down every copy. I want these values defined in one place and used everywhere, with gameplay unchanged.

In the penguin script, the random destination is clamped to a magnitude of 19f measured from the world origin. collisionEnter compares the other object's tag against the literals "BottomPlane", "Meal" and "Penguin" to die, eat or handle penguin contact. The nearby-penguin lookup passes a 10f radius to getAroundCols. The meal check returns true when more than 15 minutes have passed since mealGetTime. Tag literals appear across the meal, product and input scripts, and other hard-coded numbers appear across the attractor and footer scripts. One sibling even compares a minute count against saveRemainFrameCountMax, a name that says frames, so a wrong-unit number slips in easily this way.

I am moving every value into the shared settings. Other scripts reach it as HomeSetting.X. This class needs RadiusGround, TagBottomPlane, TagMeal, TagPenguin, RLikePen and Min15 to resolve without a prefix, and I still need to check how it gets at them. Each constant must keep the exact old value (19, 10, 15 and the same tag text), and every comparison keeps its direction: greater-than for the clamp and the meal timeout. Otherwise behavior drifts quietly. A test should confirm that destinations are still capped at 19 from the origin, that a BottomPlane hit still calls die(false) and a Meal hit still calls eat, and that the meal timeout still flips only above 15 minutes.